The pipeline manager test suite still uses names left over from an earlier design. The test base class and its subclasses sit in a namespace named after an order queue manager, the test classes have a doubled "ManagerManager" in their names, and the mock for the order data extractor is called as if it mocked an order manager. Anyone reading or extending these tests has to translate each name in their head. The names in the test collection should match the components they exercise, with no change to what the tests check.

The abstract `PipelineManagerTestBase` builds a `PipelineManager` from several mocks. One of them is typed `Mock<IOrderDataExtractor>` but the field is named `_orderManagerMock`. It is set up in the shared helper to return a tuple from `ExtractOrderData` and to run a callback. The subclasses verify that mock with `Times.AtLeast(count)` and `Times.AtMost(count)`. All of these classes live in a namespace ending in `OrderQueueManagerTestCollection`, which no longer describes anything. The subclasses are named `PipelineManagerManagerTests`, `PipelineManagerManagerDifferentOrdersTests` and `PipelineManagerManagerSameOrderEventsTests`.

I'll rename the namespace to `PipelineManagerTestCollection`, drop the duplicated "Manager" from the three class names, and rename the field to `_orderDataExtractorMock` so it matches its interface. I considered keeping the old namespace to avoid churn. But the namespace is the first thing a reader sees, and a half-done rename would leave the suite more confusing than either state. The field is protected, so every subclass that calls `Verify` on it has to follow in the same step. Otherwise the project won't compile. The base constructor and the setup helper also refer to it.

There are two small cleanups in the same files. The unused deconstruction variable `x` in the `foreach` loops becomes a discard. The `@events` local drops its needless verbatim prefix. Neither changes behaviour. Because every file declares the same namespace, I'll move them all together. I should still check the project for other references to the old namespace or class names, such as test filters or `using` directives, and update them. No new test is needed. The existing tests should still build and pass, and the verify counts should stay exactly as they are.